The product form (frmUrunler) has private fields whose names do not say what they hold. Examples are Designpatch, hashSet, sabit and the countHide/count flags. The same goes for a few spots nearby: quoted type-name strings in switch cases, a handler with a stray _1 suffix, and a long local variable name. Rename these so the panel layout and printing logic can be read and maintained safely. Behaviour must not change.

Today Designpatch holds AppDomain.CurrentDomain.BaseDirectory, and it is only used to build folderPath. That is the program folder, so programKlasoru fits better. hashSet collects the BRC_001_01_TUP_KIMLIK_KARTI rows already marked during printing and is cleared after a reload, so I'll call it isaretlenenKartlar. The six count flags split into two groups. countHideTasarim and countHideYazdirma record whether that group is currently collapsed into the overflow panel, so they become tasarimGizli and yazdirmaGizli. countTasarim and countYazdirma are reset when the width drops, so they become ...Gosterildi. sabit becomes koliSayisi. Its uses still need a look to confirm it really holds a parcel count. countHideSayfa and countSayfa follow the same pattern as the others.

This is a pure rename, so every reference across the partial class files has to move with it. That covers the resize logic, the print loop, the reload path and the load switch. The switch cases on dataType.Name and dataTypeS.Name switch to nameof(...), which gives the same string values, so matching is unchanged. Also, .ToString() on a string was redundant. Renaming btnHizli_Click_1 means the designer's event hookup must be updated, or the build breaks. The doubled-backslash paths stay exactly as they are. No behaviour should change: a quick check that the layout still collapses below 795 and 610 pixels, and that a reprinted ROW_ID is skipped until the next reload, is enough.